When an XML element is present but empty, the nullable int and nullable DateTime element readers throw a parse exception. An empty value should be handled like a missing element, returning the supplied default (null unless one is given), so partially filled documents still load.

Today GetElementValueToIntOrNull returns the default only when the element is null or its value is "NaN", and otherwise calls int.Parse on element.Value. GetElementValueToDateTimeOrNull returns the default only for a null element, and otherwise calls DateTime.Parse with the invariant culture. An element such as an empty self-closing tag has an empty string as its Value, so both parse calls throw a FormatException. That defeats the point of these nullable helpers, which exist to turn absent data into the default value.

I'll add an empty-value check to each guard so that a zero-length Value returns defaultvalue. This is the narrowest change, and it keeps "NaN" handling and normal parsing as they are. I'm not switching to TryParse, because that would also hide malformed values that should probably still fail loudly. Whitespace-only content would still throw, and I'll leave that alone for now. The other helpers in this class probably have the same gap and need a look. Tests should pin down that an empty element returns null, that it returns a supplied default when one is given, and that valid values still parse.